The static coin counter on GameMaster is named with a typo, COINT_AMT. It shows up in gameplay code, tests and the state dump printed to the console. I want it spelled correctly everywhere, including the dump label, so searches and readers aren't tripped up by the misspelling.

GameMaster holds a public static int named COINT_AMT. It counts the coins dropped by non-player entities. Entity adds to it when the entity isn't the player. PlayerControll's DestroyPlayer passes it to AreYouDead and then resets it to zero. JobTests sets and asserts it in several places. The state dump in this file prints it under the label "COINT_AMT". The name is simply a misspelling of COIN_AMT.

I'll rename the field itself rather than add a correctly named alias. An alias would leave two names for one value, and the typo would survive. Because the field is static and public, every reference has to change together or the build breaks. That covers Entity, PlayerControll, JobTests and this dump. I'll also change the printed label to "COIN_AMT" so the output matches the field. Anything that parses the dump text for that token probably needs a look. Behaviour is unchanged, so the existing tests should keep pinning the values: 6 after the archer or berserk dies, and 0 after the player dies, with those coins moved into StatList.COINS.